The undo/redo component has two private properties, UndoCount and RedoCount, that do not return counts. Each returns the index of the last entry, which is the list's count minus one, or -1 when the list is empty. Callers that read them as counts risk off-by-one mistakes, as in checks like "UndoCount < 0" or "UndoCount >= maxStorage". The names should say what the values are so the storage-limit and empty-list checks read correctly. This is part of a wider naming cleanup, and behaviour must not change.

In this class, UndoCount returns undoTracker.Count - 1 and RedoCount returns redoTracker.Count - 1. The summary comment above them already says they are the index of the last entry, or -1 when empty, so the names contradict their own documentation. The undo and redo methods use them to index the last tracker. AddData uses UndoCount < 0 to mean the list is empty and then indexes the tail. SizeChecker compares UndoCount >= maxStorage. Read as a count, that last check looks like it trims at ten entries. Read as an index, it trims only once the list holds more than maxStorage, which is easy to misjudge.

I plan a pure rename to LastUndoIndex and LastRedoIndex. I considered switching callers to the raw Count and adjusting each comparison, but every edited comparison is a chance to change the trimming threshold or the empty check by one. A rename keeps each expression identical and fixes only the misleading name. The bodies, the maxStorage value and the UndoEmpty property stay exactly as they are. The properties are private, so only references inside this class need updating: the undo and redo lookups, the two checks in AddData, the tail lookup before tracking actions, and the SizeChecker comparison. The other scripts being renamed alongside, such as Brush, BackgroundChanger and SearchHandler, get the same treatment: local names only, no logic edits.

Because nothing changes at runtime, a test should pin down current behaviour. Undo and redo on empty lists must return without touching anything. Adding to an empty list must create a tracker. A full tracker must roll over to a new one. The undo list must be trimmed from the front exactly at the same size it is today.